An AutoAllocation collection that has been pinned to a database group does not keep that group everywhere. The count by auto-allocation status and delivery trigger event always runs on the default read-only connection. Loading a query that has no group of its own also wipes out the collection's forced group. The result is reads from the wrong database and inconsistent counts. Both paths should honour the collection's forced group, while a group set explicitly on the query still takes precedence.

Today GetRecordCountByAutoAllocationStatusDeliveryTriggerEvent builds a fresh AutoAllocationQuery and never passes this.forceDatabaseGroup to it. Its doc comment admits this: unlike GetRecordCount, it runs on the default read-only connection. The performance log call is also wrong. It passes this.Query.es.LastQuery, which is the collection's own query, not the count query that actually ran. In Load(AutoAllocationQuery), the collection's forceDatabaseGroup is simply overwritten with query.forceDatabaseGroup. So if a caller forces a group on the collection and then loads a query that has none, the group is lost and the load goes to the default connection.

For the count, I'll call query.ForceDataBaseGroup(this.forceDatabaseGroup) only when the group is greater than zero, so an unforced collection behaves as it does now. I'll log query.es.LastQuery instead. For Load, I could keep the plain assignment and re-apply the group afterwards, but the simplest correct rule is precedence in both directions. If the query has a group above zero, it wins and the collection adopts it. Otherwise, if the collection has a group, it is pushed onto the query before InitQuery runs. If neither has one, nothing changes. Both doc comments need rewriting to describe the new behaviour.

Tests should pin down the cases. A forced collection's count uses the forced group. An unforced count stays on the default connection. Load with an ungrouped query keeps the collection's group and applies it to the query. Load with a grouped query takes the query's group. The logged query text is the count query's.